The tracked-tag type exists twice in the same namespace: once with the delayed, curve-based sample history and once with a simple previous/latest pair and smoothed position. The two clash. One tag type should build and offer both views, so the tracker and the tests can rely on it.

This TrackedTag keeps a history in _samples, capped at 20 entries and assumed to arrive in time order, and its AddSample updates TargetPosition and LastMessageTimeUtc. A second, non-partial TrackedTag in the same namespace has its own Name, constructor, Previous and Latest TagSample properties, SmoothedPosition, an AddSample and a linear GetInterpolatedPosition. Two full definitions of one type cannot coexist. Callers still read Latest.Position, Latest.PublishTime and Previous, so I can't simply delete the second class.

I'll mark both declarations partial. The small file keeps only the TagSample-backed Previous and Latest. Its Name, constructor, SmoothedPosition, AddSample and linear lerp go away, because the curve logic in this file should be the only interpolation. Its bookkeeping moves into this AddSample. The old Latest becomes Previous, a new Latest is built from the position and timestamp, and SmoothedPosition is seeded only while Previous is still null. I need to check that this file already declares SmoothedPosition. Previous and Latest follow arrival order, not the trimmed history. A test should check that one sample sets Latest and SmoothedPosition and leaves Previous null, and that a second sample shifts Previous without moving SmoothedPosition.